WorldScene's nested holder of cached delegates and lambda bodies has an unclear name, and so does its singleton field. Every handler registration reads as `ajd.isk.X`, which tells a reader nothing. Give both descriptive names so the wiring code is easier to follow and maintain. Behaviour must stay the same.

The nested class `ajd` inside WorldScene is a private, sealed, partial, serializable class. It holds many static cached delegate fields, such as `isl`, `jaw`, `jax` and `jek`. It also has a static readonly singleton `isk` and a public parameterless constructor. Instance methods like `A`, `B`, `J`, `N` and `m` live in several partial declarations across WorldScene's files. The handler tables, Guild, ChatRooms and SkillBook hooks, and the test helpers all reach them through `ajd.isk`. The name says nothing about its role. I am renaming the class to `Lambdas` and the singleton to `Instancia`, since the surrounding code already mixes in Portuguese names.

Because the class is partial, every declaration must be renamed at the same time, or the compiler will see two different classes. That includes the small one that holds `J` for the guild menu bit. The constructor rename follows the class name. Every `ajd.isk.*` and `WorldScene.ajd.*` reference must change, including the `??=` caching expressions. I am leaving the short field and method names alone to keep this a pure rename with no behavioural change. The check is that the project builds with no `ajd` references left, and that the handler registrations and UI hooks still behave the same.